In the pre-resource-download scene communication class, two local variables have misleading or awkward names. The login routine holds a DRPostLoginNetworkCtrl in a variable called pcNetworkCtrl, which suggests some other kind of controller. The master/native update branch holds the database manager singleton in dRDatabaseManager, which just copies the type name with odd casing. Both should be renamed so they say what they hold, for readability. Behaviour must not change at all.

Login asks DRCommunicationManager.StartCommunication for ECommunicationType.PostLogin and casts the result to DRPostLoginNetworkCtrl. It builds a DRNetworkEventDefault whose OnClickNoticePopUpButton is OnFailed, then calls Init(false, ...) on the controller. The local is named pcNetworkCtrl. That "pc" prefix is unclear and doesn't match a post-login controller, so I'll call it loginNetworkCtrl. In the branch that runs when isMasterUpdate or isNativeUpdate is true, the code takes DRDatabaseManager.Instance into dRDatabaseManager. It then calls DeleteDatabaseFiles, ResetMasterDownloadTimes and ResetTableDefinitions. That name is the type name with a lowercased first letter, so databaseManager reads better.

I could rename other things that look inconsistent, or replace the cast with a direct call. I won't. Either would widen a pure readability change into one that needs real review. I'm only renaming locals, so call order, arguments and the `as` cast stay exactly as they are. The order of the three database calls matters because the comment says they are reset together to stay consistent. The same goes for the `as` cast possibly yielding null: I'm not touching that either. I have to make sure every use of each variable is renamed within its method and that no other local or field already uses either new name in the same scope.

No new tests are needed. It's enough that the project compiles and the existing login and master-update flows behave as before.